When the final triumph dialog fires, the music object is destroyed before the spiral camera sequence runs, so the music cuts out early and the spiral later touches an already destroyed object on its way to the credits. The music should play through the spiral and end only when the credits load.

FinalJourneyFinished currently destroys MusicFSM.main.gameObject as soon as it sees "finalTriumph", then sets spiralTriggered and starts SpiralCamera. That coroutine destroys MusicFSM.main.gameObject again right after starting the fade to the credits. The existing comment there already warns that the object dies in both places. Because the coroutine reaches that call only after it has been running for a while, the first destroy has probably taken effect by then. So the spiral plays without music, and dereferencing MusicFSM.main there probably throws or acts on a dead object.

I keep a single owner for the teardown. The coroutine is the right place, because it knows when the spiral no longer needs the music. So I drop the early destroy in FinalJourneyFinished and rewrite the comment to match. Keeping the early destroy and removing the later one would fix the double destroy but still silence the spiral. The spiralTriggered guard still stops a repeated trigger from starting a second coroutine. A test should check that MusicFSM.main stays alive during the spiral, is destroyed exactly once when the credits fade begins, and that no missing-reference error is raised.